The CgRecord control breaks when a JSON record field that should be an integer holds something else, such as a string, null, true/false or an object. Malformed or loosely typed data should read as the default value, just like a missing field, so the record still displays.

The helper I in CgRecord checks that the element is an object and that the property exists, then calls TryGetInt32 on it. The summary says it falls back otherwise. But JsonElement.TryGetInt32 does not return false for a non-number. It throws InvalidOperationException when the ValueKind is not Number. So a field like "level": null or "level": "5" throws instead of giving the fallback. The sibling S already guards with a ValueKind == String check before reading, so I will add the same guard to I: test for JsonValueKind.Number before calling TryGetInt32.

Edge cases: a fractional number or a number outside the int32 range is already a Number, so TryGetInt32 returns false and the fallback applies. A numeric string like "5" will also fall back rather than be parsed. I am choosing not to coerce strings here, to keep I strict like S. Callers need no change, since the signature stays the same.

Tests should check that a property holding null, a string, a boolean, an array or an object returns the fallback without throwing. They should also check that a valid int returns its value, and that a missing property or a non-object element still returns the fallback.